Several menu handlers in the main form, and similar spots elsewhere, write one-time checks as loops. Opening help, options or the license text should act at most once per click. A missing or present file must never cause repeated launches or message boxes.

Right now menuContent_Click runs its launch code inside while( File.Exists( strPath ) ). The license handler shows its "cannot be found" MessageBox inside while( !File.Exists( strPath ) ). menuOptions_Click wraps ShowDialog in a while over fOptions.Menu != null and uses a trailing break to leave it. Only the options loop has a visible break. For the help and license loops, anything that stops them has to come from inside the body. If nothing does, a single click probably starts the help process over and over, or keeps showing the error dialog. Even where it works, a loop that is really meant as an if hides the intent.

I'm turning each of these into a plain if and dropping the options break. That keeps the same condition and the same one-time behaviour, with no need to reason about how the loop exits. I'm doing the same cleanup in the other places: the directory and file checks in the XML project code, the Dispose guard, and the 0–1440 range checks for MinutesPerDay and BreakMinutes, which become a single combined if. I still need to read the rest of each help and license body to make sure nothing depended on looping. Tests should check that one click starts the help process at most once, shows the missing-license message exactly once, and opens the options dialog at most once.